For G7 targets, the gray balance neutral-density target and tolerance derived from substrate and patch L* are looked up and stored under the wrong attribute type. The value therefore never shows up where neutral density is expected, so G7 density checks use wrong or missing data. It should be read and written as neutral density.

In the `_isG7Targets` branch, the code first asks `target.HasGrayBalanceTarTol(EAttributeType.NonAbsOrHalftone, m1)`. When that is true, it builds a density from the substrate Lab and the patch L*. It then creates a `TarTolData` whose action tolerance is half of `nd_tolerance` and stores it with `SetTarTolData` under the same `NonAbsOrHalftone` type. The value is a neutral density, so it is keyed under the wrong attribute. Anything that reads the neutral density gray balance for M1 probably misses it. The existence check also tests a different slot from the one the data belongs in.

I'll switch both calls to `EAttributeType.NeutralDensity` so the check and the write agree. Changing only the write would leave the branch gated on a halftone tolerance. The else path still needs a look to confirm it is consistent. A test should set up a G7 target that has a NeutralDensity gray balance for M1 and assert that the computed `TarTolData` is stored under NeutralDensity, with the action tolerance at half the control tolerance.